Several controls in the melravo library misbehave. The check box handles mouse enter, move, down, up and leave for its own look, but code subscribed to those events never hears about them. A button keeps painting its old background after BackColor changes, until it is next resized. The downloader fires its "complete" notification even when the transfer fails or is cancelled, so callers treat a missing file as a success. The progress bar's behaviour when its minimum goes above its maximum, or its maximum below its minimum, is also unpinned. Each should behave as a user expects, with tests to hold it there.

The check box overrides OnMouseEnter, OnMouseMove, OnMouseDown, OnMouseUp and OnMouseLeave to update _MouseState and invalidate. None of them calls the base method, and the base method is what raises the public event, so MouseEnter and the rest reach no subscriber. The fix is to add the base call in each override. I want OnMouseDown to call base first, because its body returns early for any button other than left, and the event must still be raised then. The others can call base after updating their state. While I am in this class I will also make InitialiseBrushes dispose the old brushes the way InitialisePens disposes the old pens, and correct the text rectangle width to Width - 17 to match its x of 17.

ButtonBase makes brushBackground from BackColor in CreateBrushes. Its own comment says a later BackColor change is only picked up on the next resize, and that is the bug. I could call CreateBrushes from OnBackColorChanged, but derived classes override CreateBrushes to rebuild pens and many other brushes. Only the background brush follows BackColor, so I will rebuild just that brush, disposing the old one first. That also means cleanup belongs in Dispose(bool), not in the finalizer, which currently touches GDI objects off the UI thread and never frees the brushes. The derived button then disposes its last set of brushes and pens. OnPaint's per-paint text brush should go into a using block.

The downloader's w_DownloadFileCompleted raises OnDownloadComplete whatever e says. I will show e.Error.Message through MBox.Error when there is an error, stay silent on cancellation, and raise completion only otherwise. There is an edge case with unsubscribing. If Start has since replaced w, removing the handler from w removes it from the wrong client, so I will unsubscribe from the Sender instead.

For the progress bar, I still need to check how its Minimum and Maximum setters treat a crossed bound. The behaviour I want is that the other bound, and the value, move to the new limit. Setting Minimum to 120 should leave all three at 120. Then setting Maximum to 30 should leave all three at 30.

The tests should pin each of these down through public behaviour. For the check box, subscribe to all five events, invoke the protected Control handlers by reflection, and expect five raises. For the button, set BackColor to red, DrawToBitmap, and check that pixel (0,0) is red, with no resize in between. For the download, start a transfer of a missing source inside UI.Run and pump messages until one is captured. The single message should start with "Error: ", and the done flag must stay false. In the gradient painter I will also dispose the per-paint brushes, but nothing there needs a test.